Every time the form opens, it re-imports every *.txt order file in the Comenzi2Import folder. The files are never moved or deleted, so orders get imported again and again. Each file should be imported once, and the form should not pick it up on later openings.

Right now ImportLocal goes over every *.txt in the Comenzi2Import directory, passes each full path to ImportComenzi, and sets imported to true. It leaves the file where it is, so the next run of GetFiles("*.txt") finds the same files and the same orders are created twice. The doc comment even states this behaviour. I don't want to delete the files, because an operator may need them later to check or redo an import. My plan is to rename each file after importing it by appending a timestamp formatted with vfu.filenameformat. The new name no longer ends in .txt, so GetFiles skips it, and the file stays in the folder for reference. The timestamp also keeps names distinct when a file with the same name is dropped in again.

MoveTo runs only after ImportComenzi returns. If the import throws, the file keeps its name and will be retried next time. I still need to check what characters vfu.filenameformat produces. If it contains colons or slashes, the rename will fail. A test should show that a second call to ImportLocal imports nothing, and that the renamed file still exists. I'll also update the summary comment.